The second-voice editing path on the call protocol page does not build. Its reload and notice calls use argument names that the page's reload and notice methods do not take. Saving an edited second-voice line, and handling its store errors, should compile and behave like the rest of the page.

After a successful EditSecondVoiceAsync, and on the OverlapInvalidState, OverlapNotFound and SpeakerNotFound store errors, the handler closes the editor and calls ReloadAsync(keepScroll: false). ReloadAsync takes only openAudio, which defaults to false, so that named argument fails to compile. Likewise, ShowNotice is called with error: false. Elsewhere the page passes info: false to ShowNotice, for example for a missing overlap voice. I'll rename the arguments to openAudio: false and info: false. I'm keeping openAudio explicit rather than relying on the default, because it shows these reloads must not reopen call audio.

The notice flag needs care. "error: false" reads as "not an error", and swapping the name while keeping false flips its meaning. I'm choosing info: false on purpose: a store error should be a warning that stays until something replaces it, not an info notice that hides itself after six seconds. That matches how other store errors on this page are shown.

A test should check three things for OverlapInvalidState: the editor closes, the rows reload without opening audio, and the message shows as a persistent warning. OverlapNotFound and SpeakerNotFound should only close the editor and reload.